Dropping a load onto an actuator channel that already drives another load is refused as not compliant, so the view can never displace or swap the load that is there. Such a drop should be accepted, so the view can displace or swap.

Today `IsConnectable` takes `ignoreConnection`. When that flag is false, it returns NOT_COMPLIANT if any panel connector of the function has a power device other than the one being checked. The drop path (`Thumb_Drop`, before `RemoveChannelFromSource`) passes false. So it is blocked exactly in the case it is meant to handle by displacing or swapping the load. I could flip that one call to true, but the negative flag name is what makes this easy to get wrong. Instead I turn it into a positive `checkConnection`, where false means no occupancy check, and reword the summary so it says the caller is expected to displace or swap.

This inverts the meaning of every existing call. I still need to go through the other callers and pass true wherever refusing an occupied function is really wanted. A few things do not change: a null product or channel type still gives UNKNOWN, and the device that is itself already on the function is still not counted against it. A test should wire one load to `master.Functions[0]`, check a second load with false, and expect COMPLIANT.